A double tap resets the view even when the two taps are a minute or more apart. The elapsed time between taps ignores whole minutes, so a tap about 60 seconds later looks like it came within 500 ms. A double tap should count only when the taps really are close together.

The double-tap check in RotateGirl builds the elapsed time from the TimeSpan's Seconds and Milliseconds components. Those are only the seconds-within-minute and milliseconds-within-second parts, so the minutes and hours drop out. A second release 60.2 seconds after startTimeDouble yields roughly 0*1000 + 200, which is under 500, and RestartToStartValue fires. The same fault affects the 150 ms check against startTimeTap that arms isDoubleTouch. I'll switch both to TotalMilliseconds, which is the whole span as a double. That also computes DateTime.Now once per check instead of twice. Adding Minutes into the sum would only move the wraparound to hours. The comment above the check should describe the full span.

A test should set a non-default fieldOfView and tap once. It should wait a bit over a minute, then tap again, and assert the field of view is unchanged, meaning no reset happened.